Writing a stored attachment back to disk misbehaves in two ways. If no record matches the requested key, the method throws instead of returning false, and it can leave an output file behind. If the target file already exists and is longer than the stored data, the old trailing bytes survive, so the restored file is corrupt. Callers need a plain false when nothing is found, with no file touched, and an exact byte-for-byte copy whenever data is written.

Each of the five read-back methods in this BLL class follows the same pattern. It reads a row and casts the field named by sFieldName into bImgData. It then opens the target with FileInfo.OpenWrite, writes the buffer, and closes the stream and the reader. When the reader returns no row, bImgData is probably still null. The code still opens the file, so a missing file gets created, and reading bImgData.Length for the Write call then throws on the null buffer. The reader is never closed on that path. OpenWrite also does not truncate. Writing 1000 bytes over a 400000-byte file leaves the tail of the old content in place.

The fix has two parts. First, I check for a null buffer before touching the file system. In that case I close the reader and return false, so no file is created and the caller gets the same false result as for other failures. Second, I open the file with FileInfo.Create instead of OpenWrite, because Create truncates an existing file. I could have kept OpenWrite and called SetLength afterwards, but Create is simpler and means the same thing. The same edit goes into all five methods. They are copies of each other, and fixing only some would leave the behaviour inconsistent.

The tests need to cover both cases. Asking for a key that does not exist, such as -99, should return false and leave the output path absent, both for the WriteFile overloads and for CompressBackFile. Restoring into a pre-existing longer file should produce bytes exactly equal to the stored source. This includes storing a smaller newer attachment and checking that the restore matches only that smaller one.